When a scene's Ink story fails to load, the error popup body is looked up through a localization constant whose name is an unreadable code. Nobody can tell from the call site which message the player sees. The constant should have a name that says it is the story-parse-failure text, and the popup should behave exactly as it does now.

In SceneStoryManager, constructing the Ink.Runtime.Story from PendingSceneName and assigning its variables happens inside a try block. On any exception the catch shows a two-button popup through CommonUserInterface.ShowGenericPopupTwoOverride. The title is the formatted "cardoptionsloadingthemelostbonus" text. The body is LocalizationConstants.GGMNEFLDGNE, and the button label is the decorated "serversync" text. Both buttons call OnBackClick, the popup uses screenAvatar, 440f and -24, and the catch then logs the exception and returns 1034f. The only problem is the body's key name, which is meaningless and hides which string the player reads here.

I plan to rename the constant on LocalizationConstants to StoryParseFailedText and keep its underlying key value unchanged, so the lookup resolves to the same localized string. The title, button label, handlers and return value all stay as they are. Every other reference to GGMNEFLDGNE probably needs updating in the same pass, so I'll search the project for it. A test only needs to pin down that forcing a story-construction failure still shows the same body text as before.